In the NAS and Mission Control connection test, the variable holding the cloud result is named `cloudOk`. That name suggests a boolean, but the variable holds a status message. Rename it so it reads as the text it carries, which makes the test handler easier to follow and maintain. Behaviour must not change.

In the test handler, `cloudOk` starts as "Cloud: API key em falta.". When an API key is configured, a ping runs. `VerifyAsync` runs only if the ping succeeds, and the variable becomes "Cloud: OK" or "Cloud: falhou". If an exception is thrown, it becomes "Cloud: " plus the exception message. The result is then joined with the NAS part into `TxtToolStatus.Text`. Next to `nasOk`, which really is a bool, and the local `c`, which is the actual success flag, the name `cloudOk` misleads anyone reading the code. Naming it `cloudStatus` makes clear that it holds the message shown to the user.

This is a pure rename. The three assignments and the final concatenation must all use the new name, and no string or condition changes. I'm leaving `nasOk`/`nasMsg` as they are because those names are already accurate. The same pass tidies `App` by dropping the `TrayMenu` alias and the fully qualified `ResourceDictionary`, and that probably relies on the usings already present in that file. A build is enough to check this. An existing test of the status text, if there is one, should still see identical output.